Users cannot log in with passwords that were set through the change-password screen. The login form builds the encrypted password with a different key prefix than the one used when passwords are checked and written in frmChangePassword, so the stored value never matches and valid credentials are rejected. This affects both the normal database login and the VENDOR path. Logging in should accept the same password a user just set.

In frmLogin, the password is encrypted with Crypto.Encrypt using a key made of a placeholder string plus the lowercased user ID. This happens in three places: the value added to params in the VENDOR branch, the sUserPassword comparison in the tbSecurityUser query, and the value added to params before the Login XML is sent. frmChangePassword verifies the old password and stores the new one with a different literal prefix plus g_UserID.ToLower. The login query therefore compares against a value that was produced with a different key, and rs.EOF is true for any user whose password went through the change screen. The fix is to use the same prefix the change-password form uses, keeping the lowercased user-ID suffix.

I could move the prefix into one shared value so the two forms cannot drift apart again. However, frmChangePassword keeps its prefix inline, and I am also switching its bare Encrypt calls to Crypto.Encrypt. Matching the literal in all three login call sites keeps this change small and consistent. Every call site has to change together. If only the SQL one changes, the database check passes but the Login XML carries a value the other end probably does not expect. A test should set a password through the change-password flow and then log in with it, for both a normal user and VENDOR. It should confirm that the encrypted value sent in the Login XML equals the one stored in tbSecurityUser, including for user IDs typed with mixed case.